The menu setup for Explosive Bullets is hard to read. The category is held in an all-caps variable, and the lambda parameters are named "one", "two" and "three", which say nothing about what they hold. Tidy the naming so the code reads clearly. The menu must look and behave exactly as it does now.

The setup code creates the "Explosive Bullets" category and stores it in a local named MAIN. It then registers two bool elements and two float elements, each with a callback that writes into enabled, mult, radius or omni. The callback parameters are named one, two and three, and "one" is used twice. The names look like counters, not the value the menu passes in. The all-caps local also reads like a constant, which it is not. I rename the local to menu and give every callback parameter the name value. Each lambda has its own scope, so reusing the same name is fine, and it states the intent.

This is purely a rename. The labels, colors, defaults, step of 0.1f, bounds of -1000 to 1000, trailing true argument and the Assets() call all stay as they are. The existing comment about negative force and radius going unclamped stays accurate, and it is out of scope here. No other file is touched. A test would only need to confirm that each menu element still updates its matching field.